The row-splitting routines in the Excel split package use variable names that do not describe what they hold. The progress counter is called `iShapeCount`, but it counts copied rows and drives the percentage display and the progress handler. It has nothing to do with shapes. The loop variables `iRowNi`, `iRowi` and `iRowNiEnd` are also unclear. Anyone reading or changing the progress or paging logic can easily misread what is being counted or which row a variable points to. The names should say what they mean, and the behaviour of the routines must not change.

Both row-split routines in this file, the one covering all sheets and the one covering a sheet range, keep a local counter named `iShapeCount`. It starts at 0. Each time it is read, it is passed to `m_objCalculatePercentage.CalculatePercentage` and to `m_objProgressUpdateHandler` as the progress value. In the all-sheets routine it goes up by one for each row copied with `CopyRow`, and by one more when header rows are copied into a new part. In the range routine it grows by `iRowNiEnd - iRowNi` after each block is copied with `CopyRows`. Nothing here counts shapes. The value is really a count of records processed, so the name is misleading whenever someone reasons about progress.

The loop variables are just as unclear. `iRowNi` is the first source row of the current output part, stepping by `rowsPerSplit` from `iStartingRowHeading` up to `totalRows`. `iRowi` is the source row being copied inside that part. `iRowNiEnd` is the exclusive upper bound, worked out as `Math.Min(iRowNi + rowsPerSplit, totalRows + 1)`. I plan to rename them as follows: `iRowNi` becomes `iPartStartRow`, `iRowi` becomes `iSourceRow`, and `iRowNiEnd` becomes `iPartEndRow`. `iShapeCount` becomes `iRecordCount`. The related split-by-sheet routine, which currently counts with `iPageNumber`, gets the same `iRecordCount` name, so the progress value has one name across the split routines. I am keeping this to renames only. I could also change how the counter moves, for example make the header copy in the all-sheets routine stop adding one. That would change the percentages users see, and it belongs in its own change if anyone wants it.

Every use has to follow the rename. For the counter that means the declaration, each `CalculatePercentage` call (start, cancellation, inside the row loop, after a block copy), the increments, and every `m_objProgressUpdateHandler` invocation. Those are in the per-sheet success path and in the final success and catch paths of both routines, plus the early-return path in the range routine when the sheet indices are invalid. For the row variables it means the copy bounds, the `CopyRow`/`CopyRows` arguments, the `AddPicturesIntoTargetSheet` call, and the picture placement `targetStartRow + shape.UpperLeftRow - iRowNi` together with the loop over `iPictureiRow`. If I miss a single reference the build fails, so the compiler catches anything I leave behind. The real risk is swapping two names, for example putting the part start where the source row belongs. I will read each renamed expression against its old form.

The other files get matching renames as well. In the merge code, `isheetCounter` becomes `iTargetRow`, because it is the destination row index. The picture-copy helpers rename `shapeId`/`shape2` and `copiedRowPosition` to names that say they are pictures and picture indexes, since `Pictures.Add` returns an index into the collection and not a row position.

Since the logic stays the same, the edge cases stay the same too. These include `totalRows == 0`, where only headers exist and the picture handling goes down its own branch. They also include a final part that is shorter than `rowsPerSplit`, where the bound is clamped to `totalRows + 1`. Cancellation still breaks out of both the outer and inner loops with the counter in the same state as before.

A test should pin down that the output stays the same. Split a workbook with a known number of rows, a header count, and a `rowsPerSplit` that does not divide the data evenly. Check the number of part files, the rows in each part, and where the pictures land in each part. Also record the sequence of progress values passed to the progress handler and compare it with the values the current code reports for the same input.